The print pages need the drawing's module fields as an array, but the drawing object only holds them in the ListeModulfelder list. We want those fields readable in array form from the drawing, so the print pages can use them directly. When no list exists, they should get nothing back.

The drawing class holds its module fields in ListeModulfelder, which is a list, and sits next to flags such as IstMetalldach and BelegungAktuell that the generator data screen sets. The print pages probably expect an array of Galnelio.Dachzeichnung.Data.Modulfield. So I'm adding a read-only Modulfelder property that calls ToArray on the list. That keeps ListeModulfelder as the one source of truth. A settable array property next to it would be a second copy that could go stale.

If ListeModulfelder is Nothing, the property returns Nothing instead of throwing. Each read creates a new array, so a caller that changes elements of the array does not affect the list. The Modulfield objects themselves are shared if it is a reference type, which I still need to check. The print page code still needs a look to see where it should read this property. A test should cover a null list, an empty list and a filled list. For the filled list it should check that the order and the count match ListeModulfelder.